When an image download completes, the WebClient that fetched it is never released. Also, if saving the bytes to disk fails because storage is full or the file is locked, an exception escapes the callback and the caller never gets an answer. The client should be released every time, and a failed save should simply report that the image was not stored.

Right now the method creates a WebClient and hooks DownloadDataCompleted to complete a TaskCompletionSource. It sets false on an error or cancellation, and it also returns early on another condition before writing. Otherwise it calls File.WriteAllBytes and sets true. Nothing disposes the client. If WriteAllBytes throws, the exception leaves the event handler, tcs is never completed, and the awaiting caller probably hangs. The fix I have in mind is to dispose the client first thing in the handler. By then the download is finished and e.Result has been captured in the event args, so disposing can't lose data and it covers every exit path. I'll also wrap the write in a try/catch that sets false and returns.

I'm catching broadly rather than only IOException, because UnauthorizedAccessException is another way a save can fail here. The other client-using code paths probably get the same dispose in their finally blocks. A test should check two things: the task resolves false when the target file is locked, and it resolves true on a normal write.